When the archive view has no data loaded, clicking one of the archive selectors (Selected1 through Selected4) does nothing visible. The selection state and the visibility it drives stay stale, so the UI can show the wrong tab or panel. After clearing the archive, Export also stays enabled when there is nothing to export. Selections should always refresh the view, and clearing should disable export.

Each of the Selected1–Selected4 setters checks whether qHArchive is null. If it is, the setter sets CanExport to false and returns at once. On the normal path the setter presumably raises change notifications further down. So in the null case the bindings never hear that Selected1..4 or TVis changed, and the view keeps showing the previous selection and visibility. I don't want to restructure these setters or move the notifications into a shared helper, because the non-null paths have their own flow (Current/CurrentR assignment, null checks on each hArchive) that I'd rather not disturb. The smallest fix is to raise OnPropertyChanged for the matching SelectedN and for TVis right before that early return. Separately, the clear routine empties hArchive0, hArchiveR1, hArchiveR2 and so on but leaves CanExport untouched. Export can then stay enabled with empty data, so I set CanExport to false there too.

A test should set each SelectedN while qHArchive is null. It should then check that change notifications fire for that property and for TVis, and that CanExport is false. A second test should run the clear routine after export was enabled and confirm that CanExport becomes false. I still need to check whether TVis depends on which selectors are set, so the notification reflects the new state.